The print preview's outcome names (for example "save settings, don't print") read awkwardly where callers react to how the dialog closed. The print and save-settings outcomes should have clearer names at the call sites. Code still using the current names must keep working, with identical print and save behaviour.

Today the panel shows `_PrintPreviewForm` and looks up the returned `frmPrintPreview.Result` in a small dictionary of actions. `SaveSettingsDontPrint` runs the method of the same name. `OKPrint` runs `OkSendToFileOrPrinter(command)`. Any other result, such as `Cancel`, matches no key and does nothing. I am giving the enum alias members instead of renaming. `PrintOrOk` equals `OKPrint` and `PrintSettingsSavedNoPrint` equals `SaveSettingsDontPrint`. Renaming would break every other caller at once, and the drawing editor already compares against a new `OK` alias. Here I only switch the dictionary keys to the new names.

Because the aliases have the same underlying values, a dialog that still returns `OKPrint` is found by `ContainsKey` under `PrintOrOk`. The two keys keep different values, so the dictionary initializer gets no duplicate key. A test should check that each close result triggers the right action and that `Cancel` triggers nothing.